Several tests check the markup of an input in the add/change panel of a picker. Examples are whether the "Nome" field is disabled when changing an address, and whether "Email" or "NIF" get a red border after a failed save. Each of these checks repeats the same long inline regex built from the field's name. That duplication makes the assertions hard to read and easy to get subtly wrong. The test view helper should offer one way to get an input's markup by its label. The assertions should check the same things as now and read plainly.

Today the view helper in the test class has Campo. It finds the `name` attribute of the input that follows a label span, either in the picker or in its panel when `painel` is true. The tests then take that name, escape it, and wrap it in an `<input[^>]*name="…"[^>]*>` pattern matched against `vista.Html`. They assert on the matched text. This happens at least three times: the disabled check for "Nome" after "Alterar Morada", and the red-border checks for "Email" and "NIF" after "Guardar" fails validation.

I want a small helper next to Campo and Valor. It takes the picker and the label and returns the whole input tag. I'm calling it Entrada. It always passes `painel = true` to Campo, because every existing caller asks for the panel input. I could add a `painel` parameter to mirror Campo. No caller needs the picker variant, though, so a fixed panel lookup keeps the signature honest. A one-line doc comment says it is the panel's input.

The matching rules must stay exactly the same. That means the same regex, the same escaping of the name, and the same search over the full `Html`, not over Parte. Then the assertions keep their meaning. One edge case carries over unchanged. If Campo finds no label, it returns an empty name, and the pattern then matches an input with `name=""` or nothing at all. In that case `Assert.Contains` fails with an empty string, just as it does now. A wrong label therefore still shows up as a failed test, not a silent pass.

No production code changes. The three call sites become `vista.Entrada(picker, "…")`. The tests should still pin down the same things for both pickers. Nome is disabled in change mode. Email and NIF get the `border:1px solid #ff0000` style on invalid input. No supplier is created.